The order form's helper code no longer builds against the current chooser library and data layer. The lookup wiring for warehouse, customer, vendor, sales and purchase type, department, person, inbound and outbound category, and the red/blue flag still uses the old keyboard-style display options. Those options have been folded into a simpler choice between showing a record's name and showing its code. A few calls have also become ambiguous. The form should compile again, with each lookup behaving as before: names in the header fields, codes in the inventory column.

Right now `AddHandlers` on the order form passes `ChooseForm.ShowWay.F9_F10` for every header lookup. That covers `txtRed`, both warehouse boxes, customer, vendor, sales and purchase type, department, person and the two receive/dispatch category boxes. The grid's `colWhName` gets the same value, and `colInvCode` gets `ChooseForm.ShowWay.F9`. The chooser library has dropped those keyboard-oriented members in favour of `Name` and `Code`. The other helpers moving at the same time use the same pair: the voucher helper, the copy form, the customer price form and the other order helper. So this file simply stops compiling until it follows along.

The mapping follows what each field displays. Every header text box and the warehouse column show a human-readable name after choosing, so they take `ShowWay.Name`. The inventory column is keyed by inventory code and is validated later by code, so it takes `ShowWay.Code`. That matches how the other order helper now wires `colInvCode` and `colWhName`. I am not touching the remaining arguments: record types, customer/vendor flags, the `False` on the grade lookups and the `True` on person and inventory. The memo, define and batch handlers also stay as they are, since they never took a show-way argument.

The remaining breakages in this file come from name resolution, not behaviour. In the delivery-note branch, `CustomerVendor.Create.Balance(False, cusCode, Nothing)` probably no longer resolves. A bare `Nothing` can bind to more than one overload of `Balance`, so I cast it with `CType(Nothing, DbCommand)` to pick the command-taking overload explicitly. The value passed is still nothing, so the result should be unchanged. The comment's example (1000 + 250.5 − 200 giving 1050.5000) should still hold, and `FormatNumber` still rounds to 4 places.

In `Check` and `CancelCheck`, the unqualified `DBProviderFactory.CreateCommand` probably now collides with another type of the same name visible in this namespace. I qualify it as `Common.DataBase.DBProviderFactory` rather than adding or reordering imports. An import change could shift how other names in this long file resolve, while a fully qualified call touches only these two lines. The rest of both methods is the same as before: binding the command to `Conn`, opening it and running the transaction.

I considered keeping compatibility aliases such as `F9_F10` in the chooser enum so this file would not need edits. That would leave several names for the same behaviour, and the other helpers are already moving to the two-member form. Doing the same here keeps the meaning uniform. One thing to check is whether `txtRed`, which is a true/false chooser rather than a record lookup, interprets `Name` sensibly in `TrueFalse.addHandlers`. It should display the label, not a raw flag. I also need to look for any other files still referencing the old members.

For verification, the first bar is a clean build. Beyond that, a test should confirm a few behaviours. Picking a warehouse, customer, department or category in the header fills the box with the name. Entering or choosing in the inventory column keeps the code. On a delivery note, the previous-balance box shows the customer's balance with four decimals. Approving and un-approving an order through `Check` and `CancelCheck` still commits or rolls back as before.